In CureToRestore, the local variable holding the life value parsed from the health label is called `value`. That generic name hides that it is the displayed life. Rename it so the heal calculation against the original Life stat is easy to follow, with no change in behaviour.

Inside the loop over items, the code parses `item.healthText.text` with int.Parse into a local called `value`. That number is then compared with `card.namedStats["Life"].originalValue` and subtracted from it to get the heal amount passed to UpdateLife. "value" says nothing about where the number comes from. A reader could easily confuse it with the stat's `effectiveValue`, which is used right next to it in the same condition and in the WriteMessage call. Renaming it to `shownLife` makes clear that the heal is measured against what the label displays, not against the effective stat.

This is a pure rename of a method-local variable, so nothing outside the method needs updating. The int.Parse behaviour stays the same: it still throws on a non-integer label, as the existing comment notes. The condition, the WriteMessage output and the heal amount are unchanged too. A test would only need to confirm the heal is still original minus displayed, for example original 50 and displayed 30 giving 20.